Paged listings of articles (and quotes) come back wrong: the data layer calls the connection's SelectPaging with the page size and total row count in each other's places. The returned paging data, such as row totals and page counts, should reflect the actual query, so list pages and pagers behave correctly.

Right now this method counts the matching rows into totalRows and builds the paged SQL with SqlString.SelectPaging, passing pageSize, pageNo, totalRows in that order. It then calls conn.SelectPaging(commandText, pageSize, pageNo, totalRows). The connection method probably expects the total row count first and the page size last. So the DataPaging result gets the total and page size swapped, and any derived page count or total shown to callers would be nonsense. The SqlString.SelectPaging call keeps its own order and should stay as is.

The fix is to pass totalRows, pageNo, pageSize to conn.SelectPaging. I'm not changing the method's signature, because the same call pattern appears across the article and quote DALs, and they all need the same reorder. Other files still need a look for the same call. A test should check that DataPaging reports the real total and page size for a query whose count differs from its page size.